If the equip dialog is closed before its icon atlas finishes loading, it is only marked closed. When the atlas then loads, the dialog is still built and opened, leaving a stray dialog object. A dialog closed early should be cleaned up once loading completes, not shown.

Right now the close path sets m_isClose to true and only calls m_DlgAction.Close() when m_DlgAction exists. While the atlas is still loading, m_DlgAction is null, so nothing else happens. The callback passed to m_Atlas.Init does not check that flag. It goes on to set the Icon_Gear sprite, adds a Dialog_DispAction to gameObject, and builds the dialog the user already dismissed.

The simplest fix is at the one point where the deferred work resumes. At the top of the atlas callback I check isClose (probably a property over m_isClose; that needs a look). If it is set, I call Destroy() and return before touching sprites or adding components. That reuses the existing teardown. I don't try to cancel the atlas load from the close path, because nothing I know of offers cancellation. I also update the close-path comment to say the object is destroyed once the atlas loads. A test should close the dialog before the atlas callback fires and check that no Dialog_DispAction is added and that Destroy runs. Closing after the load should still go through m_DlgAction.Close().